In the Fielder dive handling, the success and failure branches carry the same three lines that release the fielder's claim on the ball, so the shared cleanup lives in two places. I want it kept once so the two paths cannot drift apart, with no change to how the game plays.

Right now, when a dive resolves, the success branch sends the ball back the way it came. It takes the current velocity, normalizes it and scales it by -3, then sets IamTheMan to false, clears fielderInAction and sets catchMissed to true. The else branch does exactly those three assignments and nothing more. The only real difference between the outcomes is the velocity change. If someone later edits the release logic in one branch and forgets the other, a successful or failed dive could leave a fielder holding a stale claim.

I'll keep the velocity reversal inside the success check and move the three assignments after it, so they run either way before the break. The else branch then has no body and can go, and the comment moves down to say the claim is released whether the dive is made or missed. Behaviour should be identical. A test should check that after both a successful and a failed dive, IamTheMan is false, fielderInAction is null and catchMissed is true, and that only the successful dive reverses the ball at a speed of 3.